The sales registers count documents that are not sales (issue 98). The sales register lists a jobber challan and a stock adjustment as sales. The sales return register lists a goods return note and a jobber challan's return as returns. None of these documents bills anyone; they only move goods. Their amounts therefore inflate what the company appears to have sold and taken back. Both registers, and the Nepali sales register, should show only sales bills and sales returns. A challan that is actually invoiced should still count as a sale.

The register filters are built from three vtype lists: `purchases`, `purchase_side` and `returns`. The `sales` condition keeps every vtype that is in neither `purchase_side` nor `returns`. The `sales_returns` condition keeps vtypes outside `purchase_side` that are in `returns`. `ReturnsAndNotes` matches on names containing "return", "credit" or "debit". So JOBBER_CHALLAN and STOCK_ADJUSTMENT, which are not purchase-side and have no such word in their names, fall into the sales register. GOOD_RETURN_NOTES and JOBBER_CHALLAN_RETURN carry "return" in their names, so they fall into the return register. The filter has no notion of a document that moves goods without being a bill.

I want a list of those goods-only vtypes, built the same lazy, cached way as `Supplies` and the others. It would hold every vtype for which `ABConvertBusiness.MovesGoodsOnly` is true, minus anything whose name contains "invoice", so that an invoice raised on a challan still counts as a sale. I still need to check `MovesGoodsOnly` to make sure it covers the note, both challan forms and the adjustment, and nothing that bills.

I will append this list only to the local `purchase_side` exclusion that feeds `sales` and `sales_returns`. I will not widen `DataAccess.PurchaseSide` or `ReturnsAndNotes` themselves, because other reports use those lists and should keep their meaning. `purchase_docs` is built from `purchases` alone, so the purchase registers stay as they are. I also need to check whether anything else in that setup reads the local `purchase_side` and would pick up the extra vtypes unintentionally.

The test saves one document of each of the six vtypes for a fresh party on the default location. Each document posts to the Sales ledger and is dated today. The test then reads three reports for this month and maps each row back to the saved vtype, ignoring rows from other tests. It should pin down that the sales register shows only SalesInvoice, the return register only SalesReturn, and the Nepali register both and nothing else. This catches the old leak in each direction.